The migration wizard keeps its own private copies of the native interop helpers (computer-name lookups and similar) and of the wizard-button flags, even though the shared Adaxes interop and WinForms wizard libraries already provide them. The wizard should use the shared versions, so that the duplicated code can go away and the wizard behaves the same as the other tools.

The restore-configuration summary page imports the wizard's own `Utils.Interop` namespace. When it is entered other than from its controls, it sets Back and Finish through a local `WizardButtonsFlags` enum. To filter web interfaces to the ones allowed on this computer, it calls `SafeNativeMethods.GetComputerObjectName(Interop.ExtendedNameFormat.UniqueId)` and stores the result as the `ObjectGuid` of an `AdmObjectReference`. Other parts of the wizard do the same thing through the same private copy: the restore helper, the service-selection page and the new-config dialog. Every such copy can drift from the shared library.

I am switching the import to `Daldalio.Adaxes.Interop` and calling its `SafeNativeMethods.GetComputerName` overload that takes an `ExtendedNameFormat`. The shared class is internal, so the interop assembly has to grant the migration UI assembly access to its internals. For the buttons I use the shared `WizardButtons` enum. The other pages now pass it to `SetWizardButtons` cast to int, so I do the same here, combining Back and Finish before the cast. One thing still needs a look: the `Interop.ExtendedNameFormat` qualifier must now bind to the shared type, because the local `Utils.Interop` namespace probably survives for the combo-box message enum. The restore helper, the service page and the dialogs change along with this page. A test should check that the summary page enables exactly Back and Finish, and that the computer GUID used for the web-interface filter matches what the old helper returned.